Readings are wrongly treated as unchanged whenever any one value matches the previous steady reading within tolerance. This happens even if other values moved well beyond it, so real changes are dropped. A reading should count as new whenever at least one of its values has changed.

Inside the `lineRatio != 0` branch, the code walks every element of `receive`. For each offset `j` it compares `holdNet[i]` against `receive[i] + j` and `receive[i] - j`, using their string forms. Any match sets `isNew = false`, and nothing sets it back. So the flag ends up meaning "some value is close to before" rather than "every value is close to before". One steady channel hides changes on all the others. The logic is inverted: it should work per element and be combined with an OR.

I'll start `isNew` at false inside that branch. I'll keep a separate `isNewItem` for each element, which starts as `holdNet[i] != receive[i]`, so an exact match counts as unchanged even if the `j` steps never hit zero. Either tolerance comparison clears it, and any element still flagged sets `isNew` to true. The string comparison stays as it is, because the comment explains it covers rounding error in `j`. An empty `receive` now gives "not new", which is probably right. A test should check that a two-value reading with one value unchanged and one shifted past tolerance counts as new, and that one with both within tolerance does not.